Exporting the auxiliary folio report (RepAux) breaks in several ways. If no certificate is active for today's date, the sealing step crashes with a null reference before the missing-certificate case is even checked. Inside each DetAuxFol, all matching ComprNal, ComprNalOtr and ComprExt entries are written into a single element each, so receipts overwrite or duplicate one another's attributes. If the first DetAuxFol has no NumUnIdenPol, the next entry is written into the wrong element. Each receipt must appear as its own element, and every folio must get its own DetAuxFol element, so the XML is valid.

I start with the certificate step, which appears three times in the same form. `_crypt.PrivateKeySize` is set from `_cert.PrivateKeyLength` before the `if (_cert != null)` check. `GetCertificadoActivo(DateTime.Today)` can plainly return null, since the code tests for it right after, so when no certificate is active the assignment throws and the null branch never runs. The fix is to move the assignment inside the guarded block in all three places. Whatever the else path does with a null certificate stays as it is. I only make sure it is reached.

The larger problem is the receipt children of DetAuxFol. Today `RepAux:ComprNal` is opened once before the loop over `_detauxfol.CompNal` and closed once after it. Every CompNal whose trimmed `NumPoliza` equals the trimmed `NumUnIdenPol` writes UUID_CFDI, TipCambio and the rest onto that one element. With two matching receipts, the same attribute name is written twice on one element. The writer probably rejects that, and if it does not, the output is meaningless. With no matching receipt, an empty ComprNal is still written. ComprNalOtr and ComprExt have the same structure without the poliza filter. The schema calls for one element per receipt, so I open and close the element inside the loop, and for CompNal inside the match condition. A folio with no matching CompNal then writes no ComprNal element at all, which I think is correct. Comparing trimmed strings stays the same, so " 12" matches "12" and "012" does not.

I considered keeping one container and writing the receipts as child elements, but nothing in the schema as the code uses it calls for a wrapper, and the attribute-writing code already treats each element as a single receipt. Moving the start and end calls is the smallest change that matches that intent. I also update the comments so they no longer describe the shared element.

The third problem is in the DetAuxFol loop. One `RepAux:DetAuxFol` is opened before the loop, and the comment says each pass closes one element. The branch that decides whether to reuse that element tests `_DetAuxFol == ""`. That string probably gets filled only when an entry has a non-empty NumUnIdenPol. If the first entry has none, the marker stays empty, so the second entry also takes the reuse branch, even though the first pass already closed the pre-opened element. That puts attributes on the wrong element and throws off the open and close count. I replace the test with a boolean, `_primerDetAuxFol`, that is cleared the first time through, so only the first entry uses the pre-opened element no matter what it contains. I keep `_DetAuxFol` as the record of the last NumUnIdenPol written. Whether anything else still reads it needs a look, but it must no longer decide which element an entry goes into.

Edge cases: a DetAuxFol list with a single entry behaves as before. An empty NumUnIdenPol on the first entry now just leaves that attribute off. CompNal lists where none match write no element. I also need to check that the attribute blocks inside each loop contain no early `continue` or return that would skip the new end call and leave an element open.

Tests should cover the following. With no active certificate, the export reaches the missing-certificate handling instead of crashing. A folio with two matching CompNal entries produces two ComprNal siblings with separate attribute sets. A non-matching CompNal produces no element. Multiple ComprNalOtr and ComprExt entries each get their own element. A list whose first DetAuxFol has an empty NumUnIdenPol still produces one DetAuxFol element per entry, and the document validates against the schema.